Enemy and object sounds can only be played once per call; there is no way to ask for a sound that keeps playing. Callers need to choose whether a clip repeats, while today's hit, shot and burrow sounds keep playing exactly once at their current volumes.

In this enemy's hit handler, the hitting object's name picks the volume for "mole atacado": 0.5 for Hit(Clone), and 0.1 for HitMachete(Clone) and Bullet(Clone). Each branch calls soundPlay with only a clip name and a volume. SoundManager's soundPlay is gaining a third boolean, probably whether the clip should repeat. Once that is a required parameter, every existing two-argument call stops compiling.

I could give the new flag a default value or add an overload so old calls still build. I prefer making it required, so each caller states its intent, and it probably also avoids any doubt about optional parameters in the project's compiler. Every current sound is a one-shot, so each call passes false, with names and volumes unchanged. The same update is needed in DestructibleObj, WormBehaviour and the TR* states, and any other callers still need a check. A test should confirm that each hit type still plays "mole atacado" once at its current volume and does not repeat.